The index mask field presenter needs to fit the reworked index form, where a form presenter builds the fields and a multi-value dialog uses single field editors that belong to no form. A field action that fails now gives the user no message and leaves nothing in the log. A writable field of type "QR" may get no scan button. The debug check for lookup fields can crash when no page is current. The debug info popup should show the whole state of a field (stored and shown values, defaults, lookup settings) so mask problems are quicker to find.

Today OnActionButtonClicked copies the view's value into the action and then calls _actionExecutor.ExecuteFieldActionAsync without awaiting it. The task runs with nobody watching it, so if a scan, dial or navigation action throws, the exception is lost. The user sees nothing happen and nothing reaches the log. I will await the call and wrap it in a try/catch. The catch logs the action type and the mask field, then reports the error through View.Navigation.ShowError, the same way OnLookupClicked already handles a failure to create the LookupPage. For the await to compile, the handler has to be async. I need to confirm that it is, or make it async.

The action button is offered only when FieldAction.IsValid accepts the type for the field's readonly/disabled state. A QR scan writes into the field, so it only makes sense when the field is writable. I don't want to change what IsValid means for every caller. Instead I compute isReadonly once, from EcmField.isReadonly or disabled, and also accept the button when the type is "QR" and the field is not read-only. A read-only or disabled QR field still gets no button unless IsValid itself accepts it. "DEFAULT" and empty types still skip the block entirely. The FieldAction constructor now takes a second argument. Here I pass null. I still need to look at what that parameter controls and whether a field presenter ever has something better to pass.

Several smaller fixes go with this. The debug warning about a lookup field with no target field calls PrinozaContentPage.CurrentPage.PopupPresenter directly. When the field is built before a page is current, for example for an editor in a dialog or during background form setup, that access throws. The warning should never break the build of the field, so I make both accesses null-conditional. The label goes through PlaceholderSolver.Solve with DataType.TEXT stated explicitly, which probably matches the solver's current signature. That needs a check. The log channel moves from LOG_CHANNEL.GUI to LOG_CHANNEL.UI, and I'll check that the old name is not still used elsewhere in this class. The Data getter reads with Entry.FieldChangedFlag.Unknown in place of IGNORE_OFFLINE. I still have to verify that this gives the same value for fields that only exist offline.

The multi-value dialog needs an editor that belongs to no form. I add a parameterless BuildFieldAsync that builds with a null form. I also add SetData, which stores a value without showing it, so the dialog can preload a value and let UpdateValue display it later. The setter tags the change with nameof(IndexMaskFieldPresenter) as its source, and SetData goes through that same setter.

For the info popup, I add a static GetDebugText. It takes the data provider, view, mask field, entry holder and placeholder context, so it works both from the presenter and from the form presenter. Every part is guarded against null. Display values and the lookup filter group are each computed inside their own try/catch, because those are the things most likely to fail on a broken mask. A failure should show up as a line of text rather than an empty popup. The lookup filter uses the entry holder when there is one and falls back to the plain data provider.

Tests should cover these cases. A QR field shows the action button when writable, and shows none when read-only or disabled unless IsValid accepts it. An executor that throws produces a log entry and a ShowError call, not an unobserved exception. The lookup debug warning does not throw when CurrentPage is null. GetDebugText returns text without throwing when the mask field, view or data holder is null, and prints the exception message in the LookupFilter line when the filter cannot be built.